Switching the object mode to high density before any shadow analysis has run can crash the view, because the analysis options may not exist yet. In that case the choice should simply be kept for the next Calculate. Separately, the expression diagram should get the same general appearance update as the other object-analysis diagrams.

When the user picks high density, the handler gets the session, sets GeometryState.ObjectMode to HighDensity, and then reads GeometryState.Options.IsPreview to decide whether to rerun lyShadowAnalysisHD.Go right away. Options is probably only filled in once a shadow analysis has run. On a fresh document it is likely null, so the check throws before the "store for next Calculate" path is reached. I prefer a null-conditional check compared against true over creating default options here, because creating them would invent state that Calculate should own. Mode is already assigned before the check, so a null Options still leaves the choice recorded. A test should switch to high density on a new document and confirm there is no exception and no run, and that a live preview still triggers Go.

Elsewhere, the list of diagrams passed to CambiarApariencia_General leaves out Analisis_Objeto_Expresion_Diagrama, so its look drifts from the rest. I add it to that list. Whether the diagram is always initialized by that point still needs a look.